The example run covers too little of the screen and light helpers, so tests cannot pin some of their behaviour. The LightSprite overlap case places its two lights far enough apart that the strong-overlap case is barely exercised, and it never shows that a neighbour dims a light by at most half. XScaleModifayer's scale-down-only mode is never run. ScreenPlacement is only checked at two corners, so a wrong position anywhere else would go unnoticed. The run's text output should report all of these so the component tests can assert on them.

Right now the example builds two LightSprites at x 0 and 1, steps the host, runs testOverlay and prints both attenuations and the first sprite's tint. The comment claims the lights sit "half their widths apart", which does not say much about how far they actually reach. I want them much closer, at 0.6, so they overlap heavily. I'll rewrite the comment to state the numbers: 256-wide lights reach 2 units, and a neighbour at most halves a light. The component test can then check the printed line for "attenuation 0.50 and 0.60", which ties the cap to a concrete output.

For XScaleModifayer, only the wide object with calulateStartOnly is covered. I'm adding a narrow object whose renderer is 0.5 by 1 and setting scaleDownOnly on it. The flag has to be in place before the component wakes, so I keep the object inactive while I add the renderer and the modifier, set the flag, and only then activate it. Setting the flag after AddComponent on an active object would probably be too late if the scale is computed on wake. The printed line gives the object's pixel width and its x scale, and it should show that a narrower object keeps its size.

For ScreenPlacement I'm keeping the GameObject overload for UpperLeft, since that path is already covered. After it I loop over the ScreenPosition values from UpperLeft through LowerRight with the (64, 36) pixel offset, collecting one "name (x, y)" entry per value. This relies on UpperLeft and LowerRight being the first and last members of a contiguous enum. I need to check the enum's declaration before trusting the loop bounds, because a gap or a different order would skip positions or print undefined values. I format each entry with CultureInfo.InvariantCulture so the decimal separator stays stable, and I need to make sure the file already imports System.Collections.Generic and System.Globalization.

The output strings are effectively an interface: the new component tests match substrings of Example.Run(), so the labels and number formats have to stay exactly as written. A test should assert the overlap attenuations, the unchanged scale of the narrow object, and the full ordered list of placements.